The proposals dashboard can freeze for good. When I preview or select a proposal, convert one, or start or stop its timer, the screen hangs indefinitely if the proposal, its details, its KCD rows or its time records cannot be found. Deleted proposals and proposals with no KCD entries trigger this. A missing record should get one short second chance and then be treated as missing, so the UI stays responsive. Separately, starting or stopping the timer looks up time records for an empty placeholder rather than the proposal that was clicked, so it never gets that proposal's time data.

In the preview handler, the select handler and the conversion path, the code reads a proposal by ProposalNum from ProposalDataSource[_ProposalsTableName]["Proposals"], then its "Details" and "KCD" rows through GALMELIN_Operations.GetProposalDetails. Each lookup sits in a while loop that calls Utilities.Utilities.ThreadDelay() and asks again until the result is non-null. The loops do not count attempts and have no way out. If the data is truly absent, as with a deleted proposal or one with no KCD rows, the loop never ends. These are button handlers, so they probably run on the UI thread, and the whole window locks.

The loops were probably written to cover a data source that is still loading or refreshing. That is a reasonable concern, but spinning forever is the wrong answer to it. Some of the call sites already follow the loop with a null check and a return; I can see that at least after the PDTList lookups. So the code already expects a missing result. It just never reaches that check when the data is absent.

The smallest fix that keeps the original intent is to turn each while into an if. The first lookup runs, and if it returns null there is one ThreadDelay and one more lookup. Whatever comes back is then handled by the code that follows. I considered a bounded loop with a retry count, or an async wait with a timeout. Both would add a new constant or change the method signatures across several handlers. One retry covers the short loading gap the loops were meant for, and after it each site reacts exactly as it would to any other missing record. I am keeping the same delay helper so the timing of that retry does not change.

The start/stop timer handler has a second bug. It builds a new DesignServicesData, fetches TimeData from _TimeTableName using that empty object's ProposalNum, and only then replaces td with the DesignServicesData passed in LO[1]. So the lookup uses a default ProposalNum, can loop forever, and its result is thrown away when td is replaced. I will read LO[1] first, so td.ProposalNum is the real proposal's number. Then I fetch TimeData with the same single retry. If LO[1] is not a DesignServicesData, td stays a blank object as before. In that case the lookup still uses a default number, but it can no longer hang.

Edge cases need checking. After the change, any of these values can still be null once the retry is done. For the lookups already followed by a null check and return, the handler simply exits. For the KCD lists, the first proposal lookups, lineitem in the conversion path and td.TimeData in the timer switch, I need to confirm the code that follows copes with null. If not, it needs a guard or an empty default, or the freeze just becomes a NullReferenceException. The "Options" lookup on PDU.Instance.ProposalDataSource never looped and stays as it is.

Tests should cover several cases. A proposal number missing from "Proposals" must make preview, select and convert return instead of blocking. Empty "Details" and "KCD" tables must do the same. A record that appears between the first lookup and the retry must be found on the retry. Starting or stopping a timer must fetch TimeData for the ProposalNum of the object in LO[1], not for a default value, and that data must still be on td when the switch on startstop runs.